The startup tests for Form1 are flaky. When the local test server answers fast, Form1's Load handler gets the startup response and opens its dialogs (update notices, announcements, the maintenance message) before the test has begun answering them. Those dialogs then block or go unrecorded. In the maintenance case, closing the form during Show can also throw an ObjectDisposedException under Mono. The startup tests should pass reliably however fast the server responds, and the maintenance path should shut the form down cleanly.

Each startup test calls OpenForm1 first and only afterwards enters the AnswerDialogs block that records and closes dialogs. That ordering assumes the startup fetch takes longer than Show. With a fast LocalServer, Load can reach MessageBox.Show while Show is still running, so the dialog appears before any answering hook exists. The hook in AnswerDialogs probably only reacts to dialogs that open after it is installed. In that case the test hangs or misses entries in shown, dialogs or messages.

The fix in these tests is ordering. I declare form As Form1 = Nothing up front, so the PumpUntil lambdas can still capture it, and I call OpenForm1 as the first statement inside the Using AnswerDialogs block. I could make the server slower, but that only hides the race, so I am not doing that. The update, force-mode and maintenance tests all follow the same pattern and all need the same move. I also want a comment on OpenForm1 telling future callers to start AnswerDialogs first.

The maintenance path in Form1 has its own problem. It calls Close directly after the message box. On a fast answer that runs inside Show, and Mono's Show then uses the handle of the maximized form that Close has already disposed. Posting Close through BeginInvoke defers it to the message loop, after Show returns. The early Return still skips the rest of the startup handling. The tests should pin down the exact dialog texts and their order, that force mode with an up-to-date version shows no dialogs, and that the maintenance message appears once and the form ends up disposed without an exception.